The FloatDecHexBinCtrl has three problems. Its DecValueChanged event is declared with a double handler type but fires uint arguments, so typed listeners can't subscribe correctly. After any failed conversion, later edits are silently ignored. The hex converter returns an int for empty input and throws on input with no hex digits. All of these should behave consistently.

DecValueChangedEvent is registered with RoutedPropertyChangedEventHandler<double>, yet OnDecValueChanged raises RoutedPropertyChangedEventArgs<uint>. The existing comment warns listeners about the mismatch instead of fixing it. Registering the handler as RoutedPropertyChangedEventHandler<uint> makes the declared type match what is raised. Any XAML or code-behind that wired a double handler to this event probably needs a look. In the two update methods, the empty catch (Exception) blocks swallow failures while _changing is still true. Every later edit then sees the guard and returns early. Clearing _changing inside each catch keeps the control responsive. I prefer that to restructuring the methods with finally, because I only need to touch the failure path.

The hex converter returns int 0 for empty input and ulong everywhere else. It also throws when filtering leaves cleanText empty. I will make both of those cases return 0UL. Tests should check three things: a uint handler on DecValueChanged receives the event, an edit after a conversion failure still propagates, and "" and "zz" both give 0UL.